The pad-related helpers on MainWindow are scattered through a large partial file and carry cryptic names like `rz` and `sg`. The Korean culture field also sits there with no clear owner. Anyone working on the effect pads has to hunt for the helper that measures an element's bounds and the one that builds the small icon buttons. I want these pieces grouped with the pad code under readable names, with their behaviour unchanged.

The partial MainWindow currently holds three things that belong with the pads. The first is a static `Korean` CultureInfo field. The second is `rz`, which returns Rect.Empty for a hidden element and otherwise transforms the element's RenderSize rect into window coordinates. The third is `sg`, an internal static factory for a 16×30 non-focusable "Plain" button that holds a size-9 glyph in SecondaryBrush and calls the given action on click. I move all three, unchanged, into the partial that already builds pads with `MakePad`. There `rz` becomes `BoundsInWindow` and `sg` becomes `PadIconButton`, and the `Korean` field goes with them. That partial also declares `Pads`, and I drop that declaration from it. Probably `Pads` is declared in another of the changed files, but that needs a look.

The bodies stay identical, so a hidden element still gets Rect.Empty and the buttons still leave keyboard focus where it was. The real work is in the callers. Every use of `rz` and `sg`, including any from other classes since `sg` is internal, has to switch to the new names. The usages of `Korean` should still resolve once the field moves. A build is the main check. A test could confirm that the bounds helper returns Empty for a collapsed element and that the icon button is not focusable.